The job's forward-move call always requires a listener and offers no way to see how the engine walks through the steps while moving. Callers without a listener should be able to skip it. Callers who want to trace the engine's walk should be able to pass a logger into the move.

Today MoveForward takes a single mandatory IJobListener. It reads the lane of the last step before moving, then wraps the listener in a JobListenerForwarder and calls execution.MoveForward with only that forwarder. Nothing but the wrapped listener reaches the engine's own walk through the steps, so it cannot be traced. The engine-side MoveForward probably needs to accept a walk logger as well, and I still need to check that.

I'll add an optional IWalkLogger parameter and pass it straight through to execution.MoveForward. I'll also make the listener optional, with null as the default. Defaults keep existing call sites compiling, which is cheaper than adding an overload. Null for the logger means no logging. I need to confirm that JobListenerForwarder and the engine both tolerate a null listener and a null logger. A test should check that a given logger receives the walk events, and that moving forward with both arguments left out behaves as before.